The default hotkey (Ctrl+Shift+Space) is spelled as raw Win32 hex values with comments in several places: the settings model defaults, the settings reset command, and the hotkey formatter. The free-plan limit of 20 is also hard-coded in a status string. These values should come from one named source, so they cannot drift apart and the code reads clearly.

Right now AppSettings defaults HotkeyModifiers to 0x2 | 0x4 and HotkeyKey to 0x20, and only a trailing comment says these mean MOD_CONTROL | MOD_SHIFT and VK_SPACE. SettingsViewModel repeats the same literals in ResetHotkey and tests modifier bits with bare 0x1, 0x2, 0x4 and 0x8 in FormatHotkey. If one copy changes, the default and the reset drift apart without any warning. I'll point every use at named constants on NativeMethods in Gibberish.Interop, which already looks like the place for Win32 interop. That needs a using in both files. I'm not inventing a separate settings-level "default hotkey" constant, because the Win32 names already say what the values mean.

While I'm there, the "/20 conversions" subtitle should read ConversionLimiter.DailyFreeLimit. The List<string> in FormatHotkey can drop its fully qualified name. I need to check that the NativeMethods constants are uint and carry the same values, so that behaviour stays the same. A test should pin down that the AppSettings defaults and ResetHotkey give the same pair, and that FormatHotkey of the default gives "Ctrl+Shift+Space" or the equivalent.